The function-management form no longer lines up with the master-data column enums in `cl_rootData`. The function master and coupon master columns now go by other names, and the coupon columns sit under a different enum. The form's price breakdown and coupon lookup still point at the old names, so the project does not build. Separately, entering a valid percentage-off coupon never records the discount rate. The form should again show monthly cost × months, the initial cost, and the fixed-amount, set-price and percentage coupons, and keep the correct values for each.

The form builds its price breakdown row by row in `dg_reding`. For the selected function it reads the monthly cost from `rp_funcMasData` and multiplies it by `wMonth`. It can add an initial-cost row, marked "式", with a quantity of 1. A coupon then either subtracts a fixed discount, replaces the total with a set price, or applies a percentage through `hs_math.ToRoundUp`. When the user types a coupon, the form looks the code up in `rp_couponMasDataDic`. It fills `la_kuponCont`, stores `useKuponCode`, and copies the discount, set price and percentage into `_downPlice`, `_siteiPlice` and `_persentDown`, each only when that column is non-empty.

Every read goes through an enum member that names the column. The function master's enum now uses `c_monthlyCost` and `c_iniCost`. The coupon columns are reached through `e_couponMasCol`, with `c_disCountPlice`, `c_setPlice`, `c_PercentPlice` and `c_couponCode`. The form still refers to `c_mensyuPlan`, `c_initialCost` and the `e_coupMasTab` members, so it no longer compiles. `c_cupoCont` is not in the coupon enum yet, and the contents label needs it, so I am adding it to `cl_rootData`. Its position in that enum has to match the column the loader fills. I still need to check that.

I could bring back the old names as aliases in `cl_rootData`. That would leave two vocabularies for the same columns, and it would hide any real change in column order. So I am switching the form to the current names. Each mapping carries the same meaning as before. The old "sitei" (designated) price becomes the set price, "persent" becomes the percent price, and "downPlice" becomes the discount price. The arithmetic and the row layout stay as they are.

While I am in the percentage branch, one assignment ends in `= ""`. VB reads that trailing `=` as a comparison, so `_persentDown` receives the result of comparing the percentage to an empty string, not the percentage itself. The assignment sits inside a guard that already checks the value `<> ""`, so the comparison is always false. The stored rate is therefore probably always false or zero, depending on the field's type and on how Option Strict is set. I am dropping the trailing comparison so the real value is stored. I should check how `_persentDown` is declared and whether anything else depends on its old content.

The edge cases still depend on the data. The `CType(..., Integer)` conversions will throw if a master cell holds non-numeric text. The empty-string guards only protect the lookup path, not the grid-building path. The percentage row adds the raw cell text to "％OFFクーポン適用", so an empty cell would produce an odd label. The set-price branch overwrites `wSumPlice` entirely, which discards the month and initial-cost totals. That is the existing behaviour, and I am not changing it. Other code that still uses the old enum names will need the same renaming, and I will find it by building the project.

Tests should fix one function row's total at monthly cost times months, plus the initial cost when that row appears. A fixed-discount coupon should subtract exactly its amount. A set-price coupon should replace the total. A percentage coupon should round the discounted total up, and after lookup `_persentDown` should hold the entered percentage rather than a comparison result. A test should also confirm that the coupon contents label shows the text from the contents column.